EntPurchSearchOrderResViewModel, like several other wrappers over BaseEntityWrapper (CompanyContact, CompanyDeliveryAddress, EformHistory, RejectLandingRequest, CrewApprovalMemoDetail), has no way to be built around an existing entity or a fresh one with a navigation context. Callers can't create it the way they create other wrappers. It should offer the same construction options as its siblings, including a parameterless form for WCF.

Right now EntPurchSearchOrderResViewModel declares no constructors, so all it has is the implicit parameterless one. It doesn't pass an entity or an INavigationContext to BaseEntityWrapper<EntPurchSearchOrderRes>. The base class clearly accepts an entity, a context, an is-new flag, an isStartMarkingDirty flag and one more boolean, so the gap is only in this subclass. I'll add the usual set of constructors. Two wrap an existing entity: both pass false for the new flag, and the shorter overload defaults isStartMarkingDirty to true. Two create a new EntPurchSearchOrderRes and pass true for the new flag. I'll also keep an explicit parameterless constructor so WCF serialization still works once other constructors exist. Declaring any constructor removes the implicit default, so that one matters. INavigationContext is in EvraTo.Framework.Common.Services, so the file needs that using.

I'm copying the exact chaining and argument order used in the sibling wrappers rather than inventing a new pattern, so every wrapper behaves the same. I still need to check what the trailing true in the base call means and confirm it fits this type. A test should check three things: wrapping an entity keeps that instance and marks it not new; the context-only constructor yields a new, empty entity; and the isStartMarkingDirty value reaches the base.